The WCF service configuration test fails whenever the "Default" connection string read from the loaded config carries anything after the expected iMenuDeveloper connection string. The test should still pass in that case while checking that the configured value begins with the expected connection string.

The test swaps the ConfigurationManager's internal config system by reflection. It builds a ClientConfigurationSystem, sets its "cfg" field to the loaded configuration, and replaces the static "configSystem" field. It then asserts that ConnectionStrings["Default"] exactly equals Sql.ConnectionString("iMenuDeveloper"). That exact comparison is fragile. The configured string probably gets extra settings appended beyond what Sql.ConnectionString returns, so an equality check fails even though the part the test cares about is right.

I'll relax the check to Assert.StartsWith, passing the expected string as the prefix and the actual config value as the subject. This still confirms that the service config points at the iMenuDeveloper database with the expected leading parameters. It tolerates trailing extras. The catch is that a wrong value could pass if it only adds unwanted parameters at the end. That is an acceptable trade-off here. The reflection setup stays as it is, and no other code needs to change.